The classroom-course registration check on a worker's classroom link gives wrong answers. It relies on a Score aggregate evaluated with the course Oid. It should be true only when the worker actually has a course recorded from that classroom session, so the UI reflects real registrations.

Today RegistrazioneEsecuzioneAulaCorso evaluates a "Score(?)" criteria against this object, passing AulaCorsi.Oid. It converts the result with Convert.ToInt16 and returns true when it is above zero. That says nothing about whether a course was registered for this worker from this classroom. It also depends on whatever Score means, which is unclear. Worker-level logic already lives in Lavoratore.ControllaSeFrequentatoAulaCorso. I'm redefining that method to count the worker's Corsi whose AulaCorsoFrequentata matches the classroom Oid. Delegating to it keeps one definition of "registered" instead of a second criteria string here.

Edge cases: no AulaCorsi still returns false, and a null Lavoratore now also returns false. The attestato controller should look up Corso by Lavoratore, TipoCorso and AulaCorsoFrequentata so it stays consistent. A test should show a link with a matching Corso returns true, and one with no Corso or no worker returns false.